InfoKindSelector has ten alias names (Name, Text, ByRef, BypassObjProperties, _1_VideoStream and others) for just two reader values, so call sites hide whether they read DirectShow headers or MediaInfo. Callers should name the reader, or Audio/Video for stream checks, so the code reads plainly.

Today InfoKindSelector defines DirectShow = 0, MediaInfo = 1 and the PS probe value 2. On top of those it carries a pile of aliases. MediaDetType, BypassObjProperties, _0_AudioStream, Audio and Name all resolve to 0, and FileDecoderType, ByRef, _1_VideoStream, Video and Text all resolve to 1. A call such as HasRequiredVideo(Name) or ReadMediaValue(..., Text) gives no hint of which reader runs. The ReadAspectRatio comment even talks about falling back to "the other stream kind" when the call really falls back from MediaInfo to DirectShow.

I'll keep DirectShow, MediaInfo, the PS member, and only Audio and Video, since the stream checks really mean 0 for audio and 1 for video. Every other alias goes. Reader calls (GetInfoValue, ReadMediaValue) switch to DirectShow or MediaInfo, and the stream checks switch to Audio or Video, with misleading comments fixed along the way. Because each rename maps to the same numeric value, behaviour shouldn't change. Every use of the dropped names has to be updated, and the compiler will catch any I miss. A test could pin the underlying values: Audio equals DirectShow equals 0, Video equals MediaInfo equals 1, and the PS member stays 2.